The MenuItemID mapping opts out of database-generated values, but nothing near it says why. A reader could take it for a mistake and restore identity generation, which would break the seeded menu item IDs. The reason should be written beside the mapping.

The MenuItems mapping configures MenuItemID with HasDatabaseGeneratedOption(DatabaseGeneratedOption.None), so EF includes the key value in its inserts instead of leaving it to the database. At first glance that looks odd for what is probably an identity column. The reason lives elsewhere: the Seed assigns MenuItemID from the MenuItems enum and turns IDENTITY_INSERT on, so the rows have to keep exactly the enum's numbers. If someone switched this to Identity, EF would stop sending the values, the seeded IDs would drift from the enum, and code that compares against the enum would quietly match the wrong rows.

I'm adding a short comment just above the property configuration and leaving the behavior alone. Moving the explanation into the Seed wouldn't protect the line people are actually tempted to edit, so the comment goes next to it. There's no runtime change, so nothing new needs testing. A seed test that checks stored MenuItemIDs against the enum values would still be the right guard if one doesn't already exist.